The portrait checks in the artist UI verification coroutine are hard to read. The local that holds the `PortraitExpression` component is called `image`, which suggests a UI Image rather than the portrait whose mood, blinking and layers are being checked. The pause-and-resume part also waits for `hud.MenuTransitioning` to clear twice in a row with nothing in between. I want this script tidied so it reads accurately. Every check, message, capture name and timing should stay exactly as it is, so the run verifies the same behaviour as before.

The coroutine steps through each night. It finds the `ArtistHud` and its `GameController`, then gets the `PortraitExpression` child into a local named `image`. That local drives almost everything after it: checks on `Mood`, `IsBlinking`, `eyesLayer.enabled` and `ScheduledBlinkInterval`, calls to `ShowExpression`, `ResetPortrait` and `ShowLoss`, and comparisons of `expressionLayer.sprite` against the open and closed sprite fields. When the same variable is read next to `expressionLayer.sprite` and `smileOpen`, the name `image` makes it look like an Image component's sprite is being compared. It is really a higher-level portrait controller that owns several layers. A reader has to scroll back to the `GetComponentInChildren` call to find out what it is.

I'm going to rename the local to `portrait`. It matches the type and the `Portrait_...` capture names already in use. I thought about `face` or `expression`, but `expression` would clash in meaning with the `expressionLayer` field and with `ShowExpression`. The component's own fields, such as `eyesLayer`, `neutralClosed` and `smileOpen`, stay as they are. Renaming those would spread into the component itself and other callers, for no gain in this file.

The rename has to reach the closures too. `splashObserver` reads the local's `Mood` inside a lambda subscribed to `game.Stepped`. `rewardObserver` does the same when it sets `allRewardsCorrect`. If either lambda kept the old name the file would not compile, so the compiler catches any miss. Still, I'll check that the night-one-only block and the victory check after the rewards loop both use the new name. All the check message strings, such as "Neutral open portrait at start" and "Restart resets expression and blinking", stay word for word. The comments about the 6–10 second window, 4.8 s plus 0.3 s and 4.35 s stay too, so the timing reasoning survives.

The second fix is after `hud.Resume()`. There are two identical `while (hud.MenuTransitioning) yield return null;` loops back to back. When the first loop exits, `MenuTransitioning` has just read false. The second loop checks it again right away in the same frame, with no other code run in between, so it exits without yielding. Dropping the duplicate changes nothing in behaviour. It looks like a copy slip, and it wrongly suggests the resume needs two separate transitions to settle. The wait after `hud.Restart()` and the extra `yield return null` stay as they are.

In the same clean-up pass, the shader-driving code sets `_Clock` with a throwaway `timeValue` local. I'll pass `Time.time` straight to `SetFloat` instead. That is the same call with the same value.

The edit changes no logic, so the real test is that the verification run behaves exactly as before. The same checks should pass or fail, with the same messages and the same capture file names (`Portrait_<mood>_Open`, `Portrait_<mood>_Closed`, `NightNN_Victory`). The blink timing window and the five-second expiry checks should be unaffected. The pause check still waits with `WaitForSecondsRealtime(0.4f)` and expects `Time.timeScale == 0f` with the mood still Sad. After resume and restart, the portrait should again report Neutral, not blinking, with eyes enabled. If anything around that resume point becomes flaky, the duplicate wait was hiding a real extra transition and I'll need to look again. By the frame analysis above, though, it cannot have been doing anything.